SiteLicense keeps its own private copies of the helpers that read a string or number field from license JSON, and LicenseService has identical ones. Two copies can drift and then parse the same fields differently. The field-reading rules should live in one place and be used by both.

Right now SiteLicense builds a LicenseInfo from the JSON root by reading program, device, email, until and check_by through its own private Str and Num. Their bodies match the private Str and Num in LicenseService character for character. Str returns the string value, or "" when the property is missing, is not a string, or is null. Num returns the Int64 value, or 0 when the property is missing, is not a number, or does not fit in a long. LicenseService's Num also carries the doc comment that states that rule. Nothing is broken yet, but any later fix to one copy would silently miss the other.

Instead of adding a separate utility class for two one-line methods, I'll make LicenseService's helpers internal, call them qualified from SiteLicense, and delete the private copies there. This should work as long as both classes are in the same assembly, which is probably true but still needs a look. The behaviour stays the same. A test should pin down that missing fields, wrong types, a null string and an out-of-range number still come back as "" and 0 through SiteLicense.